A player still in tutorial mode who loses a PvP match gets sent back into the fight. The game restarts it the way it restarts a lost tutorial encounter, instead of leaving PvP. A lost PvP match should always lead out of PvP through the rank screen, tutorial or not.

In EndEncounter, beginsAgain is true whenever the player data has m_tutorialMode set and PlayerVictorious is false. That rule exists so a tutorial loss restarts the same encounter. It has no idea PvP exists, so a tutorial player who queues for PvP and loses gets treated as a failed tutorial fight. The fix is to also require that CPvPManager.Singleton.m_playingPvP is false. The restart logic stays as it is, and PvP losses fall through to the normal exit. The same condition is repeated in CHonorUIRoot, where it calls RestartCurrentEncounter. Both checks need the same guard or they will disagree. I'll also comment there that a lost PvP match leaves PvP. One thing to keep in mind: beginsAgain is read before anything else in EndEncounter runs, so m_playingPvP probably still holds the match state at that point, but that is worth confirming.

The PvP test should play as a tutorial player and lose by having the player's hull emptied. It should check that the rank screen shows the loss group, that stars move from previous to current, and that continuing leaves PvP. The rank test should also reach PvP through the star map instead of setting the flag by hand. It needs the thumbnail statics reset in the shared GameTest setup.